The two small support checks, IstFallUnterstützt and IstLuftTypUnterstützt, each store their comparison in a throwaway local before returning it. It adds noise and reads inconsistently. They should simply return the condition directly, with identical behaviour, so the class is easier to scan.

Right now IstFallUnterstützt computes whether UnterstützteFälle equals Fall.Beide or equals the passed fall, assigns that to a local named result, and returns it after a blank line. IstLuftTypUnterstützt does the same with UnterstützteLuftTypen against LuftTyp.Beide or the given luftTyp, without the blank line. Neither local is used for anything else, so it is pure ceremony. I could wrap both in expression-bodied members, but returning the expression inside the existing block body keeps the style of the surrounding members and the doc comments untouched.

The boolean logic must stay exactly as it is. That includes the redundant-looking parentheses in the first method, which I keep because they cost nothing. No callers need to change, because signatures and internal visibility stay the same. If tests exist, they should still confirm that Beide accepts every value and that a specific setting accepts only its matching value.